The struct handed to the shell's SHFileOperation call has field names that say nothing about their purpose. The one holding the path list is called Title, the operation code is Style, and the flags are Id. Reading the recycle code is misleading. The names should match the documented shell structure, with no change in behaviour.

NativeRecord is a sequential, Pack = 1 struct. Its fields are WindowHandle, Style, Title, ClassName, Id, Visible, ExtraData and Path. Both recycle paths set Style to 3 and Id to 0x50. They put a double-null-terminated path plus StringTable.GetString64() into Title, then call SHFileOperation by ref. Positionally, those fields are the shell's wFunc, fFlags and pFrom, so the names hide what the code does. I am renaming the struct to SHFILEOPSTRUCT and each field to its Win32 counterpart: hwnd, wFunc, pFrom, pTo, fFlags, fAnyOperationsAborted, hNameMappings, lpszProgressTitle.

The doc comment warns that moving or removing fields shifts later offsets. So I keep the order, types, Pack, CharSet and MarshalAs attributes exactly as they are, and only the identifiers change. Adding comments to the old names is the alternative, but the names themselves would still mislead anyone reading the callers. The extern SHFileOperation signature and both call sites need the new names. A test should check that Marshal.SizeOf and each field's offset are unchanged, and that recycling a file still works.